Projectile payloads created while damage is paused reserve no pending damage on their target. Yet when such a payload is delivered or cancelled, it still subtracts its damage from the target's pending total. That pushes the pending figure below what is actually incoming, and can make it negative. Pending damage should only be released by payloads that actually reserved it, so the pending-damage bookkeeping stays accurate across pause and resume.

Right now the ProjectilePayload constructor calls addPendingDamage only when the damage is non-zero and the PauseManager's Damage pause is off. The existing comment even says deliver and cancel still remove the amount in the paused case. The delivery path calls removePendingDamage unconditionally. cancelPendingDamage removes it whenever the damage is non-zero and the target is non-null. So a payload spawned during a damage pause takes away pending damage it never added. That undercounts the target's incoming damage, which probably matters to anything that uses pending damage to choose targets or predict kills.

I could recheck the pause state at delivery or cancel time, but the pause may have changed since construction, so that check would be wrong either way. Instead I'll record at construction whether the reservation happened and use that one fact in both release paths. I'll also fix the comment so it describes the new behaviour.

A test should pause damage, create a payload, then resume and deliver it. The target's pending damage must stay unchanged. The same must hold for cancellation. The reverse case also needs a test: a payload created unpaused and delivered while paused must still release its reservation. I should check whether delivery and cancel can both run on one payload, which would double-remove the amount. That is a separate issue.